When notes are moved or copied between notes folders, the "All Tags" node in the notes tree is not refreshed. It keeps showing tags and counts as they were before the operation until it is reloaded by some other means. After any move or copy, once the folders refresh, the tag tree should also reflect the new state so users see accurate tags without extra steps.

Every move/copy path in this file starts a worker thread. When the thread finishes, it dispatches back to the UI at Background priority. There it resets BusyForm._Count_Flag_NotesFolder_Operations to zero and calls RefreshNotesFolder on the source and target folders. One branch refreshes only the target folder. Nothing in these callbacks touches NoteView._AllTagsNode, so the tag aggregate goes stale. The fix is to call NoteView._AllTagsNode.ReLoad() in each of those dispatched callbacks, right after the folder refreshes. At that point the folder contents are current, and we are on the UI thread, which the tree node needs.

I'd rather put the call in each completion callback than hook it into RefreshNotesFolder itself. Each folder refresh would otherwise reload the whole tag tree, which happens twice per operation on three of the four paths. There are four paths, and none may be missed, including the target-only one. The markdown move code needs the same treatment with MarkDownView._AllMarkDownTagsNode. A test should move a tagged note to another folder, then copy one. In each case it should check that the All Tags node lists the note's tags and counts as they are after the operation.